Every activity definition has to write its own toolbox-visibility check, even though most of them decide it the same way from their Definition attribute, its toolbox setting, and whether it is licensed and supported for the current project. I want that to be the default, so definitions stop repeating the logic and stay consistent, while any definition can still decide differently.

Right now ShowInToolbox is abstract on the base definition class, so every concrete definition carries its own copy of the decision. The inputs are almost always the same: the DefinitionAttribute on the class, its ToolboxVisibility, and its IsLicensed and IsSupported checks against the EditingContext. I will make the method virtual with that shared logic as the body, rather than adding a separate helper that each override would still have to call. Classes that need special handling keep overriding it, and the redundant overrides can probably be removed afterwards, though each one needs a look first in case it does something extra.

The attribute is looked up with inherit set to false, so only the concrete type's own attribute counts. A class with no attribute, or one whose ToolboxVisibility is None, returns false. The file will also need System.Linq for OfType and FirstOrDefault if it isn't already imported. On the attribute side, a constructor that takes a single license key makes the common case shorter to declare. Tests should cover a missing attribute, visibility None, an unlicensed context and an unsupported context, all returning false, plus the positive case returning true.